The guild's Dragon Crusade activity opens, but its boss list does not render. The list rows use a UI prefab (UI_AllenceDragonItem) that probably never loads, so players see no boss names or remaining HP. Without rows, the guild leader cannot pick the target boss. The screen should list each boss with its name and HP. Going to the bosses should be refused below the level requirement, with a tip, and clicking a row should set the guild's target.

The row prefab is loaded under the resource category UIManaget_Perfab, which is its own value, 73, and not the UI category. The loader probably resolves the asset by category, so the lookup fails and the grid under AllianceDaGuai/List stays empty. The row really is an ordinary UI prefab, so I'll make UIManaget_Perfab an alias of UI instead of adding a separate path mapping for 73 or editing each call site. That keeps every reference compiling and sends them all down the path that already works. I still need to check two things. First, which other assets use UIManaget_Perfab, because they will now load as UI too. Second, whether anything stores or compares the raw number 73, because that number no longer maps to a name.

The test should pin down the whole flow. It sends the guildboss console command and waits for "dragon crusade open". It pages right to reach the "Dragon Crusade" entry. Clicking that entry should produce the 5802 response with actId=1, bossList=[2] and opened=True. The rows must show "Frost Wyrm", "Ember Drake" and a "100%" surplus HP. Clicking Btn_Go below level 160 must show the "Lv. 160" tip and send nothing. The only exceptions are 113 and 5801 traffic, which I filter out because it arrives independently of the click. Clicking the row's ClickBtn must send 5803 with targetInfoId=50101 and receive the matching 5804. The test then closes the guild screen.